Several GUI test classes each carry their own private copy of the same helper. The helper opens a board window the way the system tree does, inside an MDI parent form, runs the test body on the GUI thread, and closes both windows afterwards. The copies are identical, so any fix or tweak to how windows are opened or torn down has to be made in every class, and the copies can drift apart. I want one shared way for these tests to open a board window, with every existing board UI test using it and behaving as it does today.

Right now this test class, which covers the N2400, S100, E1223, M400, F3200, I200 (through IWindow) and D100 board windows, has a private static InWindow<T> constrained to VALBEZABoardUI. It calls Gui.Run, builds a plain Form with IsMdiContainer set, shows it, creates the board UI, parents it with SetMdiParent, calls ShowUI and pumps once with Application.DoEvents. It then hands the UI to the body and closes the UI and the main form in a finally. A second test class, the one covering F100, H10 and H20, has a word-for-word copy of the same method. Nothing is broken. The cost is the duplication itself: the setup and teardown order matters for Mono's Windows Forms, and that order lives in two places.

The obvious home is the shared Gui helper class. Every copy already leans on it for Run, and it is where the note about Mono not tolerating several UI threads lives. I'll move the method there as a public static InWindow<T> with the same signature and constraint. Inside Gui it calls Run directly. Gui then needs a using for PrivoVan.PSI.Boards.UI so that VALBEZABoardUI resolves as the constraint. That adds a dependency from the general GUI helper on the board UI namespace. It is probably acceptable, since the helper only serves these tests.

I considered two other ways. A common base test class would tangle with each class's own helpers such as WithBoard and WithA500, which differ between the two files. An extension method on some type has no natural receiver, because the window does not exist until create runs. A static on Gui keeps every call site almost identical: each InWindow( becomes Gui.InWindow( with the same lambda and typed delegate. Generic inference stays the same, because the delegate parameter types are still given explicitly.

The behaviour has to stay exactly as it is. I am changing the place the code lives, not the sequence. The MDI parent is shown before the child is created, DoEvents runs once before the body, and the finally closes the child before the parent. If the body throws, for example on a failed Assert, both forms still close, so the next test, run serially, does not inherit a stray MDI container. I'll keep the doc comment as it is, so the intent ("as the system tree does") travels with the method.

In this file I'll drop the private method and the blank line after it, and update all nine call sites. In the other class I'll drop its copy and update its four call sites for F100 (twice), H10 and H20. The other file's hunks stop partway through, so I still need to look through both classes for any remaining unqualified InWindow calls. A missed one would not compile, so the build will catch it. I should also check whether either file still needs its System.Windows.Forms using. Both still use Form, TabControl and similar types in their bodies, so those usings probably stay.

No new test is needed. The check is that the existing board UI tests all still compile and pass unchanged. They exercise the moved helper's creation, MDI parenting, and teardown after passing assertions. If a window failed to close, the Gui.Pump waits in later tests would likely misbehave, which gives some indirect coverage of the finally block.